The PvP screen code is full of placeholder local names such as temp, temp2, obj and work. In the opponent-thumbnail growth logic, two lists called temp and temp2 are merged, and the reader cannot tell which holds the existing thumbs and which holds the new ones. The locals should be renamed to say what they hold, with no change in behaviour, so that the index arithmetic around those arrays becomes easier to follow and review.

When there are fewer opponent thumbs than opponents times MaxSamurai, the code allocates an array sized to the shortfall and fills it through cPrefabControllerCommonSamuraiThumb.createArray. It then concatenates the existing m_OpponentThumbArray with that array through a List and assigns the result back to m_OpponentThumbArray. The start and end panel indices are computed by dividing thumb counts by 4. The names temp and temp2 hide the one fact that matters here: one holds the merged result and the other holds only the freshly created thumbs. I'll call them thumbList and newThumbs so the concatenation reads as existing plus new.

I'm keeping this as a pure rename. I could replace the List with Array.Resize or a Concat, but that would mix behavioural risk into a readability change. The order of operations stays exactly as it is: start is read before the merge and end after it, and newThumbs is appended after the existing entries. Reordering any of that would break which panels get set up. I'm also leaving the hard-coded 4 in the divisions alone, even though it probably relates to MaxSamurai. Whether it should become MaxSamurai needs its own check, not a silent edit here.

The same naming sweep applies across the other PvP files, such as obj becoming dialogObject, work becoming uiObject, and the loop variable obj becoming resultSamurai. In UnitExpAnimation, the m_ prefix is dropped from a local that only looked like a field. No test should change. A smoke run of the opponent list with more opponents than the thumbs already built should confirm that the new panels still begin at the right index.